The application services no longer build because some members are defined twice. CommonAppService is declared in more than one source file, and the two files each carry their own copies of the same members, such as QueryPos, Get_vip_nameShowType and CreatePosPreviewDTO. Several profit-analysis report services have the same problem. Each class should be split cleanly across its files, with every member defined exactly once. Receipt preview, item lookups and the profit reports must keep behaving exactly as they do now. This matters because nothing in the project can ship until it compiles.

CommonAppService is declared as a plain `public class` in this file. The same class, in the same EVMETOR.ESHOP5.Application.Common namespace, also lives in another file. This file holds Get_vip_nameShowType, the pay-way query, and a full QueryPos. QueryPos builds a three-part SQL batch keyed by @flow_no: sale and order-sale item rows in a UNION ALL, payment rows, and member point rows. It fills a DataSet through SqlDataAdapter and hands the result to CreatePosPreviewDTO. The other file carries its own QueryPos with the same contract, which is to return null and put the exception message in error. It also has its own Get_vip_nameShowType, item-lookup helpers and CreatePosPreviewDTO. With the class declared more than once and members duplicated, the compiler rejects it.

The fix has two steps. First I mark the class `partial` here so the declarations can merge; the other file's declaration needs a check to confirm it is partial as well. Then I make sure each member survives in exactly one file. I keep QueryPos in the other file, next to its doc comment describing the null-plus-error contract, and drop it here. Get_vip_nameShowType goes the other way: I keep it here and drop the copy there. The two copies do not obviously match, and the copy there replaces the last character with an asterisk, so I should read the body kept here to be sure the masking users see does not change. CreatePosPreviewDTO, GetItemsByItemNo and GetLikeQueryableItemsWithItemNameQuery are dropped from the other file. So I need to confirm a single definition of each still exists somewhere in the class, probably in this file, or the surviving QueryPos will not compile.

The report services have the same shape. RptProfitAnalysisMidClassNoGroupAppService and RptProfitAnalysisTotalClassNoGroupAppService become partial and lose their GetSumSqlString, GetDefaultSort and GetBranchSql. That only works if another partial part supplies those overrides, and I still have to confirm it does. The totals must still come from the summed columns, with CASE SUM(so_amt) WHEN 0 THEN 0 guarding the division, and the default sort must still be branch_no.

I could rename one copy of each member, or delete a whole file. Renaming keeps dead code and risks callers reaching the wrong variant. Deleting a file would throw away members that exist only there. Making the classes partial and deduplicating member by member keeps the current layout and removes exactly the conflicts.

Edge cases are mostly about silent drift between copies. If the QueryPos that survives differs from the one I drop, behaviour changes without warning. Three things must hold in the copy I keep. The payment query must still pick up LEV rows stored under flow_no plus "A". Sell ways B and D must still negate price, quantity and money. CreatePosPreviewDTO must still read the items from table 0, payments from table 1 and member points from table 2. The command timeout of 360 seconds and the connection handling through Fill should also carry over. Virtual and override modifiers have to stay as they are, because subclasses may override QueryPos or the item lookups.

Tests should pin down three things. Every affected class compiles and contains each member exactly once. QueryPos for a known flow number returns the same items, payments and member rows as before, including refunds shown as negative amounts and LEV payments recorded under the "A" flow. For an unknown or failing flow it returns null and fills error. The report totals should give 0.25 for rows of 100/10 and 300/90, with default sorting by branch_no.